The comments in the transformer configuration UI still call the winding types "PT" and "CT" types. Those labels do not match the enum the code checks. PT_TYPES has TWOWINDING_, THREEWINDING_, AUTOTRASFO2WIND_ and AUTOTRASFO3WIND_. Someone reading the comments about which group combos are editable, which Cn/TDn rows show for each type, and why row 7 is hidden cannot map "PT" and "CT" to those values without guessing. The comments should use the real type names (two-winding, three-winding, auto, auto with tertiary) so they describe what the conditions actually test. Code behaviour must stay exactly the same.

The code right next to these comments compares m_PT_Header.PtConfiguration.PTType against PT_TYPES.TWOWINDING_, THREEWINDING_, AUTOTRASFO2WIND_ and AUTOTRASFO3WIND_. The comments, though, say "PT types" and "CT types". cmbGroupPrimary is enabled for TWOWINDING_ or THREEWINDING_, but the comment calls these "the PT types, not the CT types". The row-visibility note lists "PT rows 0, 3, 4; CT row 3; PT with three windings all six; CT with three windings rows 2, 3, 5". The row 7 override, in both the three-phase and the later block, speaks of "CT types". Reading the conditions, "CT" can only mean the two AUTOTRASFO values. It has nothing to do with current transformers, so the label misleads.

I am only rewording comments so they name the categories the conditions test: "two- and three-winding types" against "auto types", and in the row table "two windings", "auto", "three windings" and "auto with tertiary". The row numbers stay as they are, because they match the bVisible expressions: 0, 3 and 4 for TWOWINDING_, and row 3 for AUTOTRASFO2WIND_. I will leave the identifiers alone. Renaming AUTOTRASFO2WIND_ and similar would reach into other files and serialized data, and the problem is only how the comments describe them. Mapping "auto with tertiary" to AUTOTRASFO3WIND_ is an inference from the enum name, and I should check it against the Case that sets rows 2, 3 and 5.

Comments elsewhere use the same loose labels: W1, W2_AUTO, UST/GSTGg, PC1, TEST_2. Those should be fixed in the same pass so they name real enum members like AUTOTRASFO2WIND_, PT_HV_WINDING_, PT_BUSHING_C1_ and SECOND_. No executable line changes, so there is no behaviour for a test to pin down. A build and a quick check that the row and combo logic is byte-identical are enough.